Cloning an HRM well result shares its aligned, difference and temperature arrays with the original, so editing the copy silently corrupts the source. Equality also ignores genotype and some of that data. Clones should be independent, and equality should reflect all of the result's data.

Right now HRMWcResult.DeepClone is just a MemberwiseClone, so AlignedData, DifferenceData and TempData in the copy are the same array references as in the original. Any in-place write to one shows up in the other. The equality method compares AlignedData element by element but never looks at Genotype, DifferenceData or TempData, so two results that differ there still compare as equal. I keep MemberwiseClone for the scalar fields and then replace each of the three arrays with an ArrayHelper.DeepClone copy. In equality I add a check on Genotype and ArrayHelper.AreEqual checks for the other two arrays. I leave the existing AlignedData loop as it is.

The same flaw probably exists in MeltWcResult's Intensities and Derivatives and in AnalysisInfo, whose clone drops ct and melt data, settings and result, so I fix those alongside. I need to check that ArrayHelper handles null arrays, since these fields may be unset. A test should clone each type, mutate the copy's arrays, and assert the originals keep their values. It should also confirm that AnalysisInfo's copy keeps its raw data and settings.